The game screen misbehaves in two ways. The timed message for game 11 says "GRUPOS ALIMENTARIOS" when it should name the nutritional pyramid. Also, each time the player leaves the screen, the exit completion runs once more than the time before. Leaving should always act exactly once, and the message should name the right game.

The timer's case 11 sets playerdice.decir to "Estás jugando a GRUPOS ALIMENTARIOS" and starts the animation. Going by the wanted outcome, that slot belongs to the nutritional pyramid, so I only need to change the text to "Estás jugando a la PIRÁMIDE NUTRICIONAL". The timing logic stays as it is.

The exit path stops the timer, adds sbSalida_finished to sbSalida.Completed, and begins the storyboard. The window is hidden, not closed, when sbSalida completes, so the same window and the same sbSalida are reused. Each exit therefore stacks one more handler, and the nth exit runs sbSalida_finished n times.

I could attach the handler once in the constructor. I'd rather remove it just before adding it, in the same spot. That keeps the fix local, and the same remove-then-add pattern fits the AnimacionSalida handler in funcionsalir. Removing a handler that isn't attached does nothing, so the first exit is unaffected. Removal also works with a fresh new EventHandler(sbSalida_finished), because delegates compare by target and method.

A test should exit twice and check that sbSalida_finished runs only once per exit.